The price ladder window's view model exposes three unrelated operations under one overloaded name, voa: taking the window reference, taking the current symbol, and releasing on close. Callers cannot tell which is meant without checking the argument type. Each operation should carry a descriptive name so the window code reads clearly.

Right now the window calls LadderViewModel.voa(this) in the constructor, voa(item) in BeforeInvokeDockWindow before base runs, and a parameterless voa() in OnDockWindowClose after base.OnDockWindowClose(). The comment there even has to explain that the parameterless overload completes the other two. The intent of each call only shows through overload resolution, which is fragile and hard to read. I'm giving each overload its own name on PriceLadderViewModel: SetUftWinRef for the window reference, SetCurrentSymbol for the item, and Release for teardown. I'm keeping the call order and placement exactly as they are and rewording the close comment to use the new names.

The view model itself also needs renaming, and any other callers of voa probably need the same update, so I'll search the project for them. Behaviour shouldn't change. A test should check that the symbol is still set before base BeforeInvokeDockWindow runs, even when base returns false, and that Release still runs after the base close.